The ownership-handling code in the network utility uses meaningless placeholder names for its RPC parameter objects. In the super-ownership branch and in the return-ownership handler, the targeted RpcParams is simply called `rpcParams2`. That name sits right next to the incoming `rpcParams`, so a reader cannot tell at a glance who a `ClientResponse_ClientRpc` call is going to: the previous owner or the client that sent the request. I want these locals named for the recipient they target. Behaviour must stay exactly the same. The point is to make the ownership flow easier to follow and review.

Two places build an RpcParams as a local called `rpcParams2`. The first is the branch where the server requests super-ownership and takes the object from `OwnerClientId`. There it is passed to `ClientResponse_ClientRpc` with `OwnershipEventType.Override` and is also interpolated into a trace message. The second is the return-ownership handler. There it is built right after reading `clientId` from `rpcParams.Receive.SenderClientId` and is used on both `Returned` paths: the early return when the sender turns out not to own the object, and the normal path at the end. The "2" suffix only says "the second params object in scope". It does not say who receives the message, which is the one thing that matters when reading ownership events.

I'm naming each local after its recipient. In the super-ownership branch it becomes `ownerRpcParams`, because the Override event goes to the current owner whose object is being taken. In the return handler it becomes `senderRpcParams`, because the Returned event goes back to the requesting client. I'm not reusing the incoming `rpcParams`. That is receive-side data, and mixing the two would blur the distinction I'm trying to make clearer. The two methods also target different clients, so a single shared name would not fit both.

This is a pure rename. Every use has to be updated: the trace interpolation and the Override `ClientResponse_ClientRpc` call in the override branch, and both `ClientResponse_ClientRpc` calls in the return handler, including the one on the early-return path. The construction blocks stay as they are apart from the identifier. The same cleanup is being applied to similar numbered locals in the factory code, so it should be consistent there too. No new test is needed. Compiling and running the existing ownership flows should show unchanged behaviour, because no logic, targets or event types change.